The 3D cross-section command still cannot be built and exercised end to end. It has to find a block definition by name in a drawing, and it has to turn a user's selection into a set of object ids, but the shared AutoCAD helper module offers neither. I want both available there, so the command runs and can be covered by a test that writes the section drawing.

Today the helper module can open the current space, collect the ids of all references of a named block, open a list of ids as objects, and gather curves on a layer. It has no way to get a block definition itself by name. It also cannot turn a SelectionSet into ids. The cross-section code probably needs both, and I still need to check its call sites to be sure. I will add a getter that takes the transaction first, like its neighbours. It delegates the lookup to CBoxToolsCAD.getBlockDefByBlockName with both flags false and opens the result in the requested mode. I prefer that to having every caller use the CBox call and then GetObject itself, because one wrapper keeps the missing-definition check in one place. A null id means the drawing has no such block, so the getter returns Nothing.

The selection converter returns Nothing when the selection is Nothing. Otherwise it wraps GetObjectIds in a new collection, so an empty selection probably gives an empty collection. Callers must tell these two results apart. The test should pin down that the section block lands on SectionInsert with its parts on the Steel_Schnittgeometrie layer. It should also pin down that a missing block name returns Nothing.